In the keyword filter window, copying rows with Ctrl+C and saving the filtered log (via the save button or Ctrl+S) should output each row's displayed text exactly, one row per line, each ending in CRLF. Today the text is pulled out of the row's debug string by character position. That is fragile and depends on a framework formatting detail, so the exports are not dependable.

In the copy handler and in both save paths, the code calls ToString() on each row of FilterMsglistView. That returns "ListViewItem: {text}". It then cuts the text out with Substring, starting at a hard-coded offset of 15 and ending at the last "}". This relies entirely on that debug format. If the format differs, the call can throw or return clipped text, and the offset is a magic number that the comments have to explain. The rows are ListViewItems, so their Text property already holds exactly what is displayed. I'll cast each item and read Text, then append "\r\n" as before.

The same extraction appears three times, so all three need the same fix. Once they change, the explanatory comments about the prefix and brace can go. I'm not changing how rows are joined or which rows are visited.

A test should fill the ARM and DSP lists and filter on "err;timeout". It should check that the filter rows read like "2  00004 Timeout two". It should also check that Ctrl+C on a selected row puts exactly that text plus CRLF on the clipboard, and that a saved file contains every row followed by a trailing empty line.